In the generated scenes, the roadside shop page is built as an empty page. It has no per-slot rows, so `RoadsideShopUi` gets no slot texts and no sold marks to bind to. This happens both for the player's own shop in the shared pages and for the visited friend's shop that `FriendsUIhandler` opens. As a result the shop cannot show what is on sale or mark slots as sold. Both variants should get one row per sale slot. Each row should be a clickable button carrying its text and a sold mark that starts hidden.

Right now `Pages` builds the roadside shop with a bare `Page<RoadsideShopUi>(ui, UI_PAGES_ID.RoadsideShopUI)`. The friends scene builds a second instance inline with a callback that only sets `r.friendsShop = true`. Neither fills in `slotTexts` or `soldMarks`, so anything in `RoadsideShopUi` that indexes those arrays has nothing to work with. The page shell exists, but its content is missing.

Because the two call sites differ only in the `friendsShop` flag, I'll pull the construction into one helper that takes `UIManager` and the flag, builds the page, and returns it. That keeps the own-shop and friend-shop layouts from drifting apart. The return value matters because the friends scene assigns it to `f.shopUI`, so `Pages` calls the helper with `false` and `FriendsUIhandler`'s setup calls it with `true`. Patching only one site would leave the other one empty.

The slot count comes from `PlayerProfile.DefaultSlotsCount`, and `soldMarks` is sized from `slotTexts.Length` so the two arrays can't disagree. For each index I create a "Slot" + i object with a `Button`, a "Text" child carrying a `Text` component, and a "Sold" child made inactive so nothing shows as sold until the UI decides otherwise. One thing I still need to check is whether `RoadsideShopUi` ever expects more slots than the default count, for example after unlocking extra slots. If it does, a fixed-size array would be too short and would need revisiting. A test should check that both the own and the friend instance have equal-length, fully non-null `slotTexts` and `soldMarks` matching `DefaultSlotsCount`. It should also check that every sold mark starts inactive, every slot has a `Button`, and `friendsShop` is set correctly per scene.